The favorite-channel wrap list box exposes a row count that is kept internal, so that code outside the assembly cannot set it. The items panel still needs that value to lay out its rows. Today the value never reliably reaches the panel: the panel keeps its own default, or stale value, whatever the control's row count is. The panel should always reflect the control's current row count, both when the panel is first hooked up and whenever the count changes later. The property must stay internal.

When the control finds its items panel, it wires each layout value to the panel through BindControlToPanel. That helper takes a property name, so it is probably a path binding. RowCount goes through the same route as ScreenRows, ScreenColumns and ColumnCount. RowCountProperty, however, is registered as internal on WrapFavoriteChannelListBox. A path binding resolves properties by reflection, and under Silverlight-style restrictions it can only reach public members. So the binding to "RowCount" most likely fails quietly, and the panel's RowCountProperty keeps its default. The existing doc comment saying the panel "still receives it through a binding" is therefore wrong.

One option is to make RowCount public so the binding works. That defeats the reason it is internal. Another is to bind with a Source and a DependencyProperty path, but that depends on platform binding support I would rather not rely on. Instead I'll push the value to the panel directly. In the handler where the other bindings are set up, I set m_ItemsPanel's RowCountProperty from RowCount. I also register a PropertyChangedCallback, OnRowCountChanged, on RowCountProperty, keeping the default of 2. The callback copies args.NewValue to the panel whenever m_ItemsPanel is not null. Together these cover both orders: a value set before the panel exists is picked up at hookup, and later changes are forwarded.

Edge cases. The callback can fire before the panel is found, which is why it checks that m_ItemsPanel is non-null. The value copy happens in the same block as the other BindControlToPanel calls, so it runs only once the panel is available. That block is inside what the new comments call the Loaded handler. If Loaded can fire more than once, the copy simply repeats, which is harmless. SetValue on the panel replaces any local value there, and that matches the intent. I also need to update both comments so they describe the copy rather than a binding.

A test should check three things. Setting RowCount before the control loads should leave the panel with that count after load. Changing RowCount after load should update the panel's RowCountProperty. With RowCount never set, the panel should get the default of 2. The other bound properties should behave as they did before.